Two things go wrong when closing the cash register. First, the closing report is never printed after a successful close, because the register is cleared from the session before printing, so the print step finds no register and quietly does nothing. Second, when requesting the closing report fails, the dialog stays stuck in its modal/busy state. Closing should print the report, and a failed report request should leave the dialog usable again.

In FecharCaixa, after the server confirms the close through ProccessResult<CaixaDTO>, the code calls SessionHelper.SetCaixa(null) right away. It then records the balance transfer and calls Print(). Print checks Session.Caixa for null and reads its id, so by the time it runs it returns early and nothing is printed. Rather than changing Print to take the id as an argument or caching the register first, I move SetCaixa(null) after Print(). The session still gets cleared only on a successful save, and it is still cleared before CloseDialogMsg is sent. That is the smallest fix that keeps Print's own null check meaningful. The doc summary and the comments need updating to the new order: close, transfer, print, clear, close dialog. The transfer result is still only processed and does not stop the rest of the flow.

Inside the print path, a failed ReportFechamentoCaixa result makes the method return before the later reset of Modal, so Modal stays true. I set Modal = false inside that early-return branch. I'd check whether other early exits in that method skip the reset too. A test should confirm that after a successful close the report is requested with the register's id. It should also confirm the session ends up without a register, and that a failed report request leaves Modal false.